Stock transaction reports have three display bugs. The total row ignores the current "show value" setting when new data loads. Prices go unprinted when the lines that carry them come after the ones that first reveal codes and grades. A contact with no currency set leaves the currency blank. Each of these should behave consistently.

When data is reloaded, the code pushes the current ShowValue onto each item in transactions, because the ShowValue setter only reached the wrappers that existed when it ran. The total object never gets that value, so the total row can disagree with the detail rows. Setting total.ShowValue right after the per-transaction loop fixes this with little effort. In the scan that detects codes, grades and prices, both the inner and outer loops break as soon as hasCodes and hasGrades are true. Any line past that point is never checked for a price, so values can stay hidden even though a later line has one. I need to add hasPrice to both break conditions. The cost is that the scan may now run over every line, which is fine.

For the contact export, contact.Currency can be null. I'll fall back to FarmConfiguration.Currency, which is probably the farm default and probably non-null; that still needs checking. Tests should cover three cases: a reload with ShowValue off keeps the total hidden, a price found only on a later line still shows values, and a contact with a null currency gets the configured currency.